InkBase exposes a Finished flag and a Mesh accessor that reach into its line-mesh internals only so tests can check strokes. Production code has no use for them. Remove them from the public surface, and have tests still verify that stroke geometry is real and correct.

InkBase publishes Finished, which returns _finished, and Mesh, which returns _lineMesh.GetMesh() or null. Tests in several suites use them to assert that a stroke is complete and has vertices. These accessors leak how a stroke builds its geometry. Reading Finished also ties the tests to a bookkeeping flag when what they care about is what gets rendered. So I'm dropping both properties and pointing the tests at the rendered result, the MeshFilter's sharedMesh on the stroke object. In DrawingTests there's already a MeshOf helper for that.

This means every caller has to change. In this file, the sticker test and the eraser/pen tab test switch to GetComponent<MeshFilter>().sharedMesh.vertexCount > 0, and the Finished check goes away. CookieMakerTests and DrawingTests need the same swap, and in DrawingTests the Finished asserts after rebuild and SaveCurrentBrush get dropped. The important thing to keep checking is that the assigned mesh is non-empty and, where a test already compares them, that it matches the live vertices, triangles, uvs and colors. I still need to search for other users of Finished or Mesh.